The item-generation method in the calculatrice class is hard to follow because its locals have vague or misleading names. The two stat roll bounds are called stat1 and stat2. The component being filled in is called go, though it is not a GameObject. The scroll's spell group and its rank inside that group are called spellIndex and spellID. One-off temporaries such as done and back add more noise. I want clear names in this method, matching the clean-up under way elsewhere in the class. Generated items, scrolls, prices, icons and object names must come out exactly as they do now.

The method builds an item in two halves. First it works out the numbers. For equipment it sets two floats from itemLevel and quality, then rolls each stat with Random.Range between them, scaled up for RESIST and for HP/MP, and rolls ARMOR the same way. For scrolls it picks a group from 1 to 4, picks a family within that group up to forceLevel, and takes the offset from the group base to get the level and price. Then it instantiates dummy, strips its UIPanel, copies every value onto the itemStuff component, picks the sprite and Representations entry, and builds a padded name such as "Item_00710042".

The names fight the meaning. stat1 and stat2 are a lower and upper bound, and every use passes them as min and max, sometimes with different multipliers. go holds an itemStuff, while obj is the GameObject, so go.family reads as if it were on the GameObject. spellIndex does not index anything; it chooses one of four spell groups. spellID is not an identifier; it is the position within the group, and the comment already calls it a rank: "three per rank inside the spell's group". I will name each for what it is. The bounds become a min and max, the group choice and rank become group and rank, the GameObject becomes an item object, and the component becomes a stuff reference, to match the itemStuff type and its stuff-prefixed fields.

Two temporaries only exist to be used once. The int done in the weapon branch and the one in the shield branch each index Representations straight away. I will put the index expression into the subscript and keep the arithmetic exactly as it is: (family - 6) * 6 plus stuffVisual, and 42 plus stuffVisual. back, the UISprite, is used only to set spriteName, so that call can be chained. The next line already calls transform.Find("Background") again for the scale, so there are still two Find calls, as before. I am not going to go further and pull the name padding or the visual lookup out into helpers, even though the repeated padding ifs suggest it. This pass should be a rename that can be checked by reading. Moving logic would mix a behaviour question into it.

Scoping needs a look. calculatrice is a partial class, so I have to make sure the new local names don't shadow a field of the same name in another part. A shadowed field would still compile but quietly change what is read. The two done locals sat in sibling if blocks, so removing them has no knock-on effect. The other parts of the class are getting the same treatment: aux becomes a spell box, x and y become damage and absorbed, toggle1 becomes bloom. Keeping my names in that descriptive style matters more than any single choice. The comments in this method already describe the roles, so they stay true.

Nothing here changes order or values. The Random.Range calls keep their arguments and their order, so the random sequence consumed is the same. Every field is assigned in the same order from the same sources, and wholeItems is still incremented once after the name is built.

A test should seed Random and then compare a generated piece of equipment and a scroll field by field against the current output: the stats, ARMOR, PRICE, sellPrice, Visual, spriteName and the object name. It should also check the documented cases still hold. A scroll at rank 2 with 4 points should have level 10, price 1056 and sell price 105. Family 7 with stuffPosition 0 and counter 42 should be named "Item_00710042".